In the file-reading helpers, the local that holds the detected file encoding is named utf8, even though it may hold any encoding. Catch blocks also call a redundant ToString on the exception message. Rename for clarity without changing behaviour, so readers stop assuming the file is always read as UTF-8.

The reader method asks EncodingType.GetType(filePath) for the file's encoding, stores it in a local named utf8, and passes it to the StreamReader. The name is misleading: detection can return any encoding, not only UTF-8. So someone reviewing encoding bugs could wrongly think the file is forced to UTF-8. I'll rename the local to encoding. The catch block writes "文件流读取异常：" plus e.Message.ToString(). Message is already a string, so the ToString call does nothing. I'll drop it and keep the output text the same.

The same pattern shows up in sibling helpers in other files: the utf8 local there, and the unclear names abcd, tem/tem1, isText and offsetArrData. I'll rename those together so the naming stays consistent. None of this should change behaviour. A test should only confirm that reading a file still returns the same content for each detected encoding, and that the exception message text is unchanged.